When a sheet is printed to ZPL, the label length in the output is too short, so the last row (for example the "Total" row) ends up at or past the bottom of the label and gets cut off. The label length should cover every row plus the sheet's bottom print margin.

In the ZPL generator, the row loop adds a `ZplBlock` to `zplBlocks` and then advances `yOffset` by `desiredRowHeight`. It never sets `isBlockDrawed` on that path. That flag is probably what later code checks to decide whether the drawn content counts toward the label height. Because it stays false, the computed `^LL` probably leaves out the final row. The smallest fix is to set `isBlockDrawed = true` right where the block is added. I prefer that to rebuilding the length from `zplBlocks` somewhere else, because the rest of the length logic presumably already relies on the flag. I still need to check how the flag is used further down, to be sure setting it has no other effect on the layout.

For the test, I render `BuildSheet(false)` and read the `^LL` value from the output. I also read the y coordinate of the `^FO` that comes before the centred "Total" field block. The bottom margin from `GetPrintMargins().Bottom` becomes dots at 203 dpi, rounded up. The assertion is that the length minus that margin is strictly greater than the Total row's top. If the row started exactly at the printable edge, it would have no visible height. Parsing the output needs `System.Text.RegularExpressions`.